The battle server host ends with exit code 1 when a start argument fails validation, such as a port of 0. It should end with code 0 instead, and still print the validator's message. That gives the same code as a server that plays its battle to the end.

Today the host exits with code 1 when an argument fails validation. The test that starts it with "port0" checks for that code and for the message "Argument port must be a positive number, not 0." The battle test is being extended to play a battle to its end and to expect code 0 once the server exits. So the server's exits should share one convention: code 0 when it ends on purpose. Whatever launches the server, probably the matcher, then does not take a rejected argument for a crash. The validator's message stays the way a person or log reader learns what went wrong.

I could add a separate nonzero code for bad arguments. That would keep the ambiguity the launcher would have to handle, so I'll make the validation-failure path end with 0. The exit path in the host still needs a look so that no other branch keeps returning 1 for this case. The test should pin down both the exit code 0 and the exact validator message in the output, and its name should say code 0.